Nothing today checks that a solo trial can actually be played from start to finish. Existing tests cover individual screens and jobs, but not the full path. That path runs from pressing Play on the stage selection, through picking a friend, the gameplay intro, every card battle and any critical-moment sprint, to arriving on the solo results screen. A break anywhere in that chain could go unnoticed. I want a test that plays one whole solo trial through the menus and asserts that it ends on the results screen with no exceptions logged.

The solo tests already start a game harness with StartSolo, open screens, let the engine run with RunUntil, and finish by asserting that the collected exceptions list is empty. What is missing is a test that chains the steps of a trial together. It would need to open SoloModeStageSelection and press play. Then it has to wait for TrialGameplay to be the actual screen with no transition running, wait for a FriendView and click its action button, and wait for the GameplayIntroScreen's PlayButton to become interactable before pressing it. I drive each step through the same entry points the UI uses, so the test exercises what a player triggers.

For the battles, I ask TrialController for GetCardBattleConfigurationsCount and loop that many times. In each pass I wait for a CardBattleController whose state is WAITING_FOR_CARD_CHOICE. That state lives in a private battleState field. I read it by reflection in a small helper, because adding a public accessor to the production controller only for a test seems worse. For the choice itself I take the first of the five player cards, leader to friend, whose cardDataForTrial is usable, and click it with a null pointer event. After the click, the battle either reaches BATTLE_END or a CriticalMomentController appears. When a moment appears, I wait for IsSequenceDone with a larger step budget of 5000, since the sprint runs longer. The final wait for SoloResult uses the same budget.

This only works if the trial's scenes exist in the test world. The trial-scene builder has to register the geographical view, the card battle and the sprint scenes under the names the code loads. It also has to supply the gameplay screen's loader and the Downloading popup those loads show. Each scene should get only what the code looks up or dereferences. The boot scene's main camera also changes: it no longer carries the MainCamera tag. I still need a look at exactly which trial code the tag interferes with.

The test should pin down that every battle reaches a card choice and then an end or a sprint. It should also check that the trial lands on SoloResult once no transition is running, and that nothing throws along the way. Each battle-related wait carries the battle index in its assertion message, so a failure says which battle stalled.